Door commands sent to the PureAccess API are written with the wrong text. The body for Admit, Unlock, LockDown and SetNormal puts the command in as "Admit", "Unlock", "LockDown" and "SetNormal". The API probably expects lowercase words, and it expects "schedule" for returning a door to its normal scheduled state. The wanted outcome is that the four actions send "admit", "unlock", "lockdown" and "schedule". This matters because operators use these actions to open, unlock, lock down and reset doors, and the service has to accept them.

Each of the four public methods (Admit, Unlock, LockDown and SetNormal) builds a PUT to the accesspoints/commands endpoint under Apiv2Url. Each passes a CommandType member to BuildAccessPointCommands. That helper wraps the member in a one-element list of AccessPointCommand, and its comment says the Command field carries the enum member's name as text. The members are PascalCase today, so the strings on the wire are "Admit", "Unlock", "LockDown" and "SetNormal". The last one is not just a casing problem. The API's word for going back to normal operation is probably "schedule", so no case rule could produce it from "SetNormal".

I could keep the C# names and add a mapping layer, such as per-member attributes or a case-changing converter. A generic camel-case rule would still produce "lockDown" and "setNormal", so it fails for two of the four. Per-member attributes would work, but they add indirection. Renaming the enum members to the exact strings the API wants keeps the simple rule in the helper's comment, where the name is the text. I'll rename them to admit, unlock, lockdown and schedule, update the four call sites, and change the comment's example to "unlock". The CommandType declaration itself lives in another file and has to change in the same step. Any other code that refers to the old member names will stop compiling, which makes those references easy to find. I still need to check whether anything converts CommandType to a string or parses it back. I also need to check whether the JSON serializer RestSharp uses here applies its own casing or enum-as-number settings. If it does, the renamed members would still be sent with the wrong text.

A test should build the request body for each of the four actions and check the serialized JSON. It should be an array holding one object, with the access point id and a Command string of exactly "admit", "unlock", "lockdown" or "schedule". The SetNormal-to-"schedule" case matters most, because it is the one where the name does not follow from the action.